The file-action form and the code around it carry clutter that hides intent: string.Format wraps fixed text with no arguments, and the tooltip is set up through a needless extra variable. The suggested actions also name the value they hand the form as a script file when the form wants the script's folder. Tidy this so the code reads as what it does.

In the form's setup, the window caption for both AddMode.File and AddMode.Folder is built with string.Format on a constant string with no placeholders. That is the same as assigning the literal, so I assign the literal. The ToolTip is created into both a local toolTip and the field mToolTip in one chained assignment, and then only the local is used. I keep just the field and call SetToolTip on mToolTip. The tooltip text, "Script path: {0}" filled from mScriptDir, stays the same, and so do the delays and ShowAlways. None of this changes behaviour.

The wider cleanup goes along with it. The Add File and Add Folder suggested actions store a field called mScriptFile and pass it to FileActionForm. The form treats that value as a directory, so I rename the field and the constructor parameter to scriptDir. I also fix the comment that admits a path goes where a folder is expected. Whoever builds these actions probably has to pass the script's directory. That call site still needs a look, because renaming the parameter alone fixes nothing. A test should check that the tooltip text and the relative-path handling use the folder and not the file path.